The ECG rendering tests write PNG files every time they run: each rendered view and each printed page is saved under a fixed /tmp path. On a machine or build agent where that folder is missing, the tests probably fail for a reason that has nothing to do with rendering, and where it exists they leave files behind. The tests should check the same rendering, event marks, strip layout and scroll sizes without writing anything to disk. They should also be easier to read, so that a test that only cares about layout does not have to render a bitmap it never uses.

The current `Show` helper does everything at once. It creates the form, calls `ECGRenderer.Display`, runs the optional setup, shows the form, works out the pixels per mm, draws the view with `DrawToBitmap`, and saves the result to "/tmp/h/render/view" plus a running static counter `sN`. It hands the view, the scale and the form back through out parameters. The page-printing helper has the same kind of save, to "/tmp/h/render/page" plus the page count. These saves are debugging leftovers. `Bitmap.Save` to a folder that does not exist probably throws, so the tests depend on the file system of the machine that runs them. The counter is also shared state between tests that run in any order.

The simplest fix is to delete the two saves and `sN`. While I am doing that, the out-parameter shape of `Show` deserves a rework, because it causes its own problems. Each caller has to declare three locals and then stack `using (form)` after `using (bmp)`. The layout theory test renders and disposes a bitmap it never looks at. If anything in `Show` throws after the form is created, that form is never disposed.

I will split `Show` into smaller pieces. `Show` takes a form the test already owns, does the display, setup, show and `DoEvents` steps, and returns the view. A static `Draw` makes the bitmap. `PxPerMM` reads the DPI from the control's graphics. `AssertScrollSize` replaces `ScrollSize_mm`, so each test checks the scroll area in mm, to the nearest mm, in one line. Each test now opens its form in its own `using`, which fixes the disposal order and the leak on failure. Tests that need pixels call `Draw` inside their own `using`. The layout theory can skip drawing altogether.

In the stretch test there are two subtleties. The second check has to draw after `TimeRanges` is set, so it sees the new layout. It did this before by calling `DrawToBitmap` inline, and now it calls `Draw` a second time. The earlier assertion after `view.TimeRanges = ranges` checked scroll size before any draw, and that order stays. The range end written as 8000 - 2000 becomes 6000, the same value written plainly. `PxPerMM` creates a `Graphics` on each call, including twice per `AssertScrollSize`. That costs little and keeps each helper standalone.

In the display test I will probe the event marks 5 mm below the top of each strip rather than 2 mm. The marks cross the grid, so a point further in should probably still land on the blue line and less on the edge of the grid. I will also check the expected mark positions against the renderer: at 3 s on the first strip, and at 14 s (2 s into the second strip, which starts at 12 s). The renderer now draws samples at baseline plus the scaled value instead of minus. The trace assertions may depend on that sign, so `AssertTrace` still needs a look to confirm it does not assume a direction.

What the tests must pin down is unchanged: both strips are traced at the right offsets and times, the lead label sits left of the first baseline, and both event marks are present. The scroll width is the widest strip plus `Margins_mm`, and the height is `StripY_mm` plus the number of strip steps, for the default, fixed-length and time-range layouts. Afterwards nothing should be written outside the test's own memory, which I can confirm by running the suite on a machine without the /tmp folder.